The diary model still reads and writes food lines and days against the old food database. The new document that loads and saves the whole .dto file has to hand itself to these element readers and writers, and look up foods through its own food index. A food line also has no way to be created blank, with no meal, no food and zero grams, for callers that fill one in later. Saved diaries must keep loading and writing exactly as they do now.

Right now `FoodLine.WriteXml`/`ReadXml` and the day's `WriteXml`/`ReadXml` take a `Database`. When a line names a food by id, it is resolved with `db.Foods.FindById( foodId )`. After reading all its lines, the day calls `RecalculateNutrients()`. The other model classes (`Food`, the exercise line) are being moved to `Document` as the single owner of foods, users and usage. These signatures have to follow, or the document can't drive the read and write of a day.

I'll switch the parameter type to `Document` and resolve foods through `db.GetFoods()[ foodId ]`. The code after the lookup relies on getting null for an unknown id: it keeps `foodId` and leaves the line unresolved. So I need to check that the food index's indexer returns null rather than throwing for a missing id. `Food.ResolveReferences` makes the same change in the same way, so the two stay consistent.

At the end of `Day.ReadXml` I'll call `RecordChanged()` in place of the direct recalculation. It probably recalculates and also does whatever bookkeeping the day needs after a change, but I still need to confirm that it really recomputes the per-line nutrient values the comment promises.

I'm also adding a parameterless `FoodLine` constructor. It sets `Meal.Undefined`, `foodId` of -1 (which follows the rule that -1 means nothing is pending), `Food.Empty`, quantity 0, grams, and fresh `NutrientValues`, so the new line shares no nutrient object with anything else.

Tests should cover these cases:
- A day written and read back through a document gives the same lines and nutrient totals.
- A line whose food id is not in the index keeps its id and is unresolved, and reading it does not fail.
- A freshly constructed line has exactly the default values above.

Callers elsewhere that still pass a `Database` need a look.